Reaching a new player level should present the level's reward in a level-up panel: a chest the player taps open, then continues past once the reward shows. From level 4 on, each level's chest gives its coins or unlocks its skill (level 4 gives 100 coins, level 5 unlocks the Shotgun). This must work wherever the level is earned: experience gained before returning to the menu, a skill upgrade in the gear screen, or a mission won, where the panel follows the results. Several levels at once give one chest each, in order, and every reward is paid exactly once.

The rewards for each player level need a visible, player-driven moment, and they have to be handed out in the same way no matter where the experience comes from. The game already tracks how far rewards have gone through getPlayerLevelRewardGiven, and experience can come from the console's addXp, from a skill upgrade bought in the gear screen, or from a mission's results. I still need to check whether each of these paths pays the reward and shows anything today. My guess is that they do not agree, or that nothing is shown. The wanted behaviour is one panel with a chest the player taps to open and a continue button once the reward appears.

The lifecycle is where the design matters. Experience can jump across more than one level at once, and the first three levels carry no reward. So the panel has to walk from the last rewarded level up to the current one, skipping the unrewarded levels and showing one chest per rewarded level. If it showed only the newest level, the earlier rewards would be lost. Once the last chest is continued, the menu's LevelUpPopup must close. For a mission, the panel must wait until the victory panel is dismissed so it does not cover the results. For a skill upgrade, it should appear straight after the upgrade raises the level. Driving all three from the single count the game already keeps (rewards given versus current level), rather than adding a separate hook in each path, keeps rewards from being paid twice or skipped.

Several edge cases follow from this. A level can reward coins or a skill, so the coin count must stay flat when the chest unlocks Shotgun. The count of rewards given must end at the player's level, 5 in the multi-level case and 4 after the mission. Tapping must be required both to open and to continue, because the panel is the point where the reward is committed.

The tests should pin each path down through the real UI. In a fresh game with the tutorial skipped, I add experience to level 5 and wait for the menu. I open one reward and expect 100 coins. I open the next and expect Shotgun unlocked, coins still 100, rewards given at 5, and the popup inactive. For the gear path, I bring the player one point short of level 4 with a small helper built on GetExperienceToLevel minus one, give a token and 100 coins, buy the upgrade, and check level 4 and 100 coins after the chest. Coins are 100 there because the 100 I added go to the upgrade, as I read it.

For the mission path, I unlock a level, sit one point short of level 4, and play Planet 2's mission. I turn on god mode so enemies cannot end the run first, and move the player onto the defend objective. I wait for the victory panel and dismiss it, then record the coins once the reward panel is up. The check is that rewards given is 4 and coins are exactly 100 more after the chest. A shared helper waits for the tap-to-open and continue buttons, with generous frame limits for the slow transitions.